The bed sores entry form business class pulls in the whole Core namespace with a file-level import just to reach the DTO it saves. Drop that broad import, keeping the DTO reference unambiguous and the save behaviour for both modes unchanged.

Right now the file opens with an import of Cylaza.Sysatro.CAS.Core, and the class NSBedSoresentryformBLL lives inside Cylaza.Sysatro.CAS.Domain. SaveBedSoresDetails takes an NSBedSoresentryformDto, which resolves through that import. The import makes every Core type visible here, which can collide with Domain names or hide which type is meant. I want the dependency on Core to be explicit at the point of use instead.

Because the class sits in Cylaza.Sysatro.CAS.Domain, the partial name Core should resolve against the parent namespace Cylaza.Sysatro.CAS, so Core.NSBedSoresentryformDto is enough. I'd rather do that than write the fully qualified name, which is noisier. I still need to check the rest of the file for other unqualified Core types, for example DAL helpers or constants, and qualify them the same way. I also need to confirm that nothing named Core exists under Domain that would shadow the parent namespace. Callers pass the same DTO type, so they need no change. A build is the main check. Beyond that, a save in mode "S" and an update in mode "E" should still write the same column/value pairs and return the same Boolean.